The step manager model carries a steps display-mode setting and helpers for finding the first and last visible step. These add surface that screens should not lean on. The model should keep only the steps, the screen model and id lookup, so it stays small and clear.

Today the model exposes StepsViewMode, which is documented as the step links unless a screen picks another mode. It also has GetFirstVisibleStep and GetLastVisibleStep. Each scans the steps for the first or last one that is IsVisible and not StepOver, and returns null when there is none. How the steps are displayed is probably a view concern rather than model state. The two helpers encode one filtering rule that callers can express themselves, or that probably belongs closer to navigation. I am removing them outright instead of marking them obsolete, so that no new code picks them up.

Model, GetStepById and the steps collection stay as they are. I still need to check every controller and view that reads StepsViewMode or calls the two helpers, and give those callers an equivalent. That includes keeping the null result when no step qualifies, for example when every step is hidden or passed over. MVCStepManagerViewMode may end up unused, which needs a look. A test should confirm that GetStepById still finds steps by id and that step screens still render and navigate the same.